GroupAssociates is constructed with bare integer selectors (0, 1, 2) in server groups, user groups and users. Nothing in the call says which kind of association each number picks. Call sites should state plainly whether they want sub-groups, group members or parent groups, so that a wrong selector is easy to spot.

In this server-group class, the servers accessor builds its GroupAssociates with selector 1 and getSubGroups uses 0, both over the same Properties. The comment above the servers call only explains the numbers because they mean nothing by themselves. The user-group and user classes repeat the pattern, and there 2 stands for parent groups. I want three named constants on GroupAssociates: SUB_GROUP for 0, GROUP_MEMBER for 1 and PARENT_GROUP for 2. Every call site will pass those instead. I prefer constants to an enum because the constructor signature and its integer handling stay exactly as they are, and callers I haven't touched keep compiling.

The mapping has to keep the existing values. Servers and users are GROUP_MEMBER, sub-groups are SUB_GROUP, and a user's groups and a user group's parents are PARENT_GROUP. The comment about selector 1 probably needs rewording or removing. A test should build each accessor and check that the selector reaching GroupAssociates is unchanged. I'll also look for any remaining literal selectors elsewhere in the project.